The app deferral suspend interval calculation hardcodes its default and minimum durations as bare millisecond numbers. These should come from the shared deployment constants, so the values live in one place, are self-describing, and cannot drift from related deployment settings.

GetAppDeferralSuspendInterval starts with a default of 900000 ms. If scheduledExecUTC is later than currDateTime, it uses the rounded difference in milliseconds instead, raised to 60000 ms if it falls below that. Both values are unexplained literals. I want to replace them with SfdConstants.Deployment.AppDeferralDefaultSuspendIntervalMilliSec and AppDeferralMinimumSuspendIntervalMilliSec, which are probably already defined because no other file needs to change. Before I switch, I still need to check that these constants are typed uint and hold exactly 900000 and 60000. If they differ, this refactor quietly changes deferral timing.

The structure stays the same. A past or equal schedule falls back to the default. A future schedule uses the difference, which is rounded by adding 0.5 before the cast and then clamped to the minimum. Tests should cover three cases: a schedule not in the future returns the default, a schedule a few seconds ahead returns the minimum, and a schedule well ahead returns the rounded difference.